The library needs to build cleanly and behave the same once something named Convert exists inside the Evvilix.Sys.Lib namespaces. Today the hashing, encryption, licensing, localisation and data code call the framework's Convert by its short name, so that name would resolve to the wrong thing. The base64 and type conversions must keep working exactly as before.

Here, inside Evvilix.Sys.Lib.Cryptography, the SHA1 hash helper and the salted hash create and verify routines call Convert.ToBase64String and Convert.FromBase64String by the bare name, relying on a using System directive. C# looks up a simple name in each enclosing namespace first, from Evvilix.Sys.Lib.Cryptography outward through Evvilix.Sys.Lib, and only then consults the usings. So anything called Convert in one of those enclosing namespaces probably shadows System.Convert. It would break the build or bind to the wrong member. A using alias per file would also work. Writing System.Convert at each call site is plainer and does not hang on a per-file directive.

The same qualification is needed wherever the short name appears. That covers the licence load and save, the credential encryption helpers and the other encryptor, the localisation ChangeType call and the data column default conversion. The cache wrapper has the same kind of clash between its own Cache namespace and System.Web.Caching.Cache, so it needs full qualification too. Other files still need a search for bare Convert. Behaviour must not change, so tests should pin down that a salted hash still round-trips through verification and that base64 encrypt/decrypt output is unchanged.